Enemy soldiers, including the helicopter soldier, freeze their rigidbody when they stop to attack the player. They never unfreeze it, though. Once the player moves out of range, each soldier goes back to its walking speed and animation, but its rigidbody stays fully frozen. A soldier should return to the physics constraints it started with, just as it already returns to its original speed.

Right now Update checks whether the model is within attackDist of the player. While it is, the soldier turns to face the player, sets localSpeed to zero, freezes the rigidbody and calls Attack. When the player leaves, the else branch puts the attack animation back on layer -1 and restores localSpeed from tempspeed, the copy that Start saved. Nothing restores the rigidbody, so after the first attack it stays at FreezeAll for good. The cause is simply that the freeze has no matching restore.

I'll follow the existing tempspeed pattern. Start saves rigidbody.constraints into a private field, and the same else branch that restores localSpeed writes the saved value back. I'm not hard-coding a "no constraints" value, because the prefab may be authored with some axes locked, and saving in Start keeps whatever it had. That does mean Start has to run before the first Update, and I'll note that in the header comment next to tempspeed. RocketSoldierAI and SoldierAI1 have the same freeze-and-restore structure, so they get the same fix. The tests should check that a soldier's constraints are FreezeAll while it is attacking. After the player moves well beyond range and one more frame runs, they should equal the starting value, which is the default for these test objects.